The Cat script stores its SpriteRenderer in a field called `kittiesrunningaway`. The name reads like a joke and says nothing about what the field holds. That makes the colour-switching logic in Update harder to follow. Give the field a plain, descriptive name. Behaviour must not change.

In Cat, Start looks up the object's own SpriteRenderer and stores it in `kittiesrunningaway`. Update then sets its colour based on `Score.instance.numberOfCats`: white when the count is below 3 (with `runningTowards` false), red when it is 3 or more (with `runningTowards` true). The field is private and only used inside this class, so renaming it affects nothing outside. I'm choosing `spriteRenderer` because it is the conventional Unity name and says exactly what the field holds. The static `runningTowards` and the public fields stay as they are, since other code or the inspector may depend on them.

CatSpriteManager has the same odd field name, and PlayerSpriteManager has `catladyeditwithcats`. I'm renaming both to `spriteRenderer` at the same time so all three scripts read alike. A test only needs to confirm that the colours and sprites still switch as before.